The car response service keeps per-stage timing and failure counters for each round (Event, Instant, Flow, Data). It stores them on the instance and exposes them through an internal snapshot list. Nothing in the running system seems to need them. They add a stopwatch read, an array allocation and a shared field write to every response round. The stage loop should go back to running each stage in order and logging any exception under the car code and the stage name, with no diagnostics state kept.

Right now `RunStages` walks `Stages` by index. For each stage it takes a `Stopwatch` timestamp, dispatches on the stage to the event, instant, flow or data service, and on an exception bumps `_failures[i]` and logs. It then records a `ResponseStageSnapshot` holding the elapsed milliseconds and the running failure count. At the end it swaps the new array into `_diagnostics`, which the internal `Diagnostics` property exposes. Each round allocates a fresh array, and the counters live for the whole life of the service instance. The only purpose is introspection through that internal property.

I'll drop `_failures`, `_diagnostics` and `Diagnostics` and turn the loop into a plain `foreach` over `Stages`. The try/catch per stage stays, so a failing stage is still logged with `car.Code` and the stage and the later stages still run. That is the behaviour that matters. I'm not trimming this down to a lighter counter or a log-only timing. If timing is wanted later, it belongs in metrics or logging, not in mutable state on the service. Once the diagnostics go, `ResponseStageSnapshot` probably has no users, and `Stopwatch` may no longer be needed in this file. I need to check both before I remove the type or the using. I also need to search the project for other readers of `Diagnostics`, since it is internal and test projects might reach it.

The boot tests no longer replace the response service. Only the session is doubled, so the real response service runs its stages in those tests. A test should pin down two things. First, an exception in one stage does not stop the stages after it. Second, stages run in the order Event, Instant, Flow, Data.